The end-of-scan diagnostics request never reports back to the application when the scan-time read fails, so callers can wait forever. Separately, reading a float from the database gives wrong values on machines whose regional settings use a comma decimal separator. Both should behave reliably.

GetDiagsEndOfScan_ is a two-step chain that reuses one callback. In step 1 it reads the scan time and, on success, queues the SCNT?0 read as step 2. Only step 2 calls the application back. When the step 1 read fails, nothing is queued and nothing is reported, so the caller is never notified. The smallest fix is an else branch in step 1 that calls CallbackApp(cd) with whatever state cd holds. That matches how step 2 finishes and leaves error reporting to the existing callback path. I also need to update the comment above the switch, which currently says the callback happens only in step 2. A test should force the scan-time read to fail and check that the callback fires exactly once.

The float helper formats obj with ToString(), which uses the current culture, and then parses the text with InvariantCulture. Under a culture such as German, a double 1.5 becomes "1,5". NumberStyles.Number accepts the comma as a thousands separator, so the value probably comes back as 15 rather than failing. Formatting with Convert.ToString(obj, CultureInfo.InvariantCulture) makes both sides use the same culture. Null objects still fall through to the default. An empty or non-numeric value still parses to 0, as the existing comment says. A test should run under a comma-decimal culture with a double and a decimal input.